The import wizard dialogs decide which import flavour they are running by comparing ImportType against hand-typed literals such as "MS Word", "FrameMaker", "DITA", "HTML" and "MS Excel". The same literals are repeated across several dialog classes, and the per-type import document extensions ("flimp", "flimpfm", "flimpdita", "flimpxls") are typed inline too. A single typo or a future rename would silently send a dialog into its "no match" path: wrong file filter, no scan, no help topic. I want every dialog to refer to one shared definition of these names, so they cannot drift apart. Behaviour must stay the same.

Right now the source-file selection dialog branches on ImportType in many places. The HTML duplicate-path warning, the DITA open-with check, the file-picker filter switch, the empty-folder check for HTML, the visibility of Preview and Add Folder, the DITA empty-list rejection, the HTML skip of existence checks, the ScanSourceFiles dispatch and GetWizardSubTitle all compare against string literals. Each one has to match exactly. A mismatch does not raise an error. The switch statements fall through with nothing set, so the scan is skipped and scanOK keeps whatever it held before, and the if chains just leave the title empty.

The cause is plain duplication. The import-document dialog and the overwrite-confirmation dialog hold their own copies of the same names. The import-document dialog also hardcodes the four extensions next to the registry names. Nothing ties "MS Word" in one class to "MS Word" in another. "FrameMaker" and "MS Excel" are the kind of text someone tidies up in one place and forgets elsewhere.

I plan to add a static class ImportTypes with const string members Word, Frame, Dita, Html and Excel, plus ImportFileExtensions with Word, Frame, Dita and Excel. An enum would be tidier, but ImportType is a string today and probably gets set from outside these dialogs, so changing its type would spread much further. The switch statements also need compile-time constants in their case labels. Only const fields satisfy that. static readonly would not compile there. So the values must equal the current literals exactly: "MS Word", "FrameMaker", "DITA", "HTML", "MS Excel", and "flimp", "flimpfm", "flimpdita", "flimpxls". Otherwise anything that still supplies the old text, or reads back registry state and saved files, would stop matching.

On edge cases, comparisons stay ordinal and case-sensitive, as before. An unknown type still falls through every branch unchanged. The overwrite dialog still leaves HelpSystemCSHID alone for types other than Word and Frame. HTML has no import-document extension in the current code, so ImportFileExtensions gets no Html member. Adding one would suggest behaviour that does not exist. GetWizardSubTitle takes its type as a parameter rather than reading the property. It should use the same constants so the caller's value matches.

Beyond this dialog, the same replacement is needed in the import-document dialog, covering the registry/extension block, the file-class selection and the RootDialog interface cast. The overwrite-confirmation dialog's help topic choice needs it too. Whatever code assigns ImportType in the first place still needs a look. It probably passes raw literals, and those should move to the constants as well. Otherwise the duplication just moves one level up. I should also search the project for any remaining quoted "DITA", "HTML" and similar strings used as type names.

For tests, the main thing to pin down is that each constant equals its current literal, so a later edit to a constant fails loudly. Beyond that, I would check the mapping from each type to its dialog filter string and wizard subtitle. For Word, Frame, Dita and Excel, I would also check the expected registry name and extension pair. Preview and Add Folder should be visible only for Html. An unrecognised type string should still produce an empty subtitle and leave the filter untouched.